Two tutorial tests need the gladiator to come back wounded from the map's second mission, so that the infirmary lessons ("Your gladiator is hurt…") appear. Today they just let that fight run and hope it is lost, but the mission's dice follow the clock, so the outcome can change between runs. The scripted fight should always end lost with a wounded gladiator, so these tests stop depending on luck.

At present both scripts, the infirmary-warning test in PvpJobsTests and the level-up lesson test in LevelUpLessonsTests, enter CampaignMatch_0_0-1, place the fighter on Cell(0,-2), tap toCombatButton, wait 60 and then tap skipBtn. They assume the fight is lost, because a lost fight leaves the player on the map where cityBtn leads back. But the mission's dice come from the clock, so whether the gladiator loses, and whether he is hurt, is not fixed. The assertions on the "Your gladiator is hurt" tutorial text then rest on a roll.

Seeding the dice would mean touching game code for a test's sake. The scripts already drive the game through taps, so I would rather use the player's own way to lose: wait 15, tap surrenderButton, wait 5, and then continue with skipBtn, cityBtn and the rest. A surrender should always count as a loss. Letting some blows land first is probably what makes the gladiator wounded. Surrendering at once might send him back unhurt, and then the heal lesson would have no reason to show. Both tests share the same sequence, so both need the change, and their comments should say why. The existing assertions on the build-infirmary and heal-him texts stay as the check.